When the level sensor adjustment starts in a state other than AwaitingStart, as the draft-shield variant probably does while it opens the door first, no checklist is built and the activity has no items. The checklist should be built once when the activity starts, whatever its first state is. Later resets should only uncheck the existing options.

Right now InternalReset builds a new one-item _items array only when State equals AwaitingStart. In every other state it just unchecks the existing options, so the instances that have PropertyChanged handlers attached are kept. The doc comment already admits the gap. If the first reset runs before State reaches AwaitingStart, _items is still null and the uncheck path has nothing to work on. The draft-shield activity probably goes through a door-opening step before AwaitingStart, so it would hit this case. A later reset in AwaitingStart would then replace items that already have handlers attached.

What I actually care about is "before the first build", not a particular named state. So I will compare State with default(LevelSensorAdjustmentState), which is the value it holds before anything assigns it. Where that default is AwaitingStart, the behaviour does not change. I still need to check that no flow sets State back to the default value later, because that would rebuild the items and drop the handlers. I will update the comment to match. A test should start the draft-shield activity, wait for the door to open, and then assert that State is AwaitingStart and that the checklist has exactly one item.